In PopupLevelUp.Show, and at the same call in PanelMain, the code keeps the boolean that MainGame.GetNextLevel returns in a local `comple` that nothing reads. That leaves an unused-variable warning and suggests the result matters when it doesn't. Clean this up without changing what the level-up popup displays.

Right now Show calls MainGame.GetNextLevel with the profile's comp_picker, comp_pack and comp_level. It stores the returned bool in `comple` and never reads it. Only the out value tp is used, to look up the SD_Picker whose name fills the text template. The popup builds a temporary `str` with string.Format and then assigns it to txt_content.text. PanelMain has the same dead `comple` local, and its comment says tp is used even when GetNextLevel returns false.

I'll make the call a plain statement and assign the formatted string straight to txt_content.text. I'm not adding a branch on the return value. The current code always uses tp, so a branch would change behaviour. Output stays the same.

One thing I'm leaving as is: sd_userpicker is dereferenced here without a null check, unlike PanelMain. It still needs a look. A test only needs to confirm that the popup text is unchanged.